Three things are wrong with the camera's death zoom and shake. First, during the death zoom the camera snaps straight onto the player's body every frame instead of turning toward it smoothly. Second, if a shake starts while another is still running, the camera takes the shaken position as its new rest point, so it can end up permanently offset. Third, the shake fade-out jumps. It drops sharply the moment damping begins instead of easing from full strength down to zero. The camera should turn smoothly, always come back to where it started, and fade out without a jump.

In the death zoom branch, the field of view lerps toward FOV_Value, and then `transform.LookAt(playerBodyMesh.position)` runs after the RotateTowards result. That call replaces the rotation every frame, so the gradual turn never shows and the camera just snaps. Taking out the LookAt lets the RotateTowards result stand. I'm not adding a blended rotation on top, because RotateTowards already does the aiming. I still need to check that RotateTowards is aimed at the body mesh, so that the final framing stays the same.

The restart problem comes from `StopAllCoroutines()`. It kills a running ShakeCamera before that coroutine reaches its last line, which puts `cameraOrigin` back. The next ShakeCamera then reads the displaced `localPosition` as its origin, and the drift adds up with each restart. Instead of shaking around some fixed value, I'll keep a nullable `shakeOrigin`. ShakeCamera sets it when it captures its origin and clears it after restoring, and the shake starter puts the camera back at that origin before starting the new shake. This way the rest point is still whatever position the camera had when the first shake began. A duration of 0 or less still works: the origin is set, reapplied and cleared straight away.

For damping, `1f - percentComplete` jumps from 1 to `1 - dampStartPercentage` at the threshold. `Mathf.InverseLerp(1f, dampStartPercentage, percentComplete)` gives 1 at the threshold and 0 at completion. With duration 1 and 0.75, that makes 0.9 s come out at 0.4, and the comment needs to say so. If `dampStartPercentage` equals 1, InverseLerp returns 0, which only matters at the very end. Tests should pin three things: a shake restarted mid-shake ends at the original position, damp is 0.4 at that sample point, and the death rotation moves gradually instead of snapping.